The message classes in this viz interface are full of casts that convert a value to the type it already has. Every property setter casts `value` to its own field type, every `Unpack` casts each `BinaryReader` result to the type that call already returns, and some `Pack` methods cast fields before writing them. These casts do nothing, but they make real conversions harder to spot and make readers wonder whether a narrowing is intended. I want them gone, with behaviour, wire format and public API exactly as they are today.

Right now each property setter in these message classes does something like `_labelID = (UInt32)value`. The property type and the field type are the same, so the cast is an identity conversion. `Unpack` has the same pattern: `(UInt32)(reader.ReadUInt32())`, `(float)(reader.ReadSingle())`, `(Int16)(reader.ReadInt16())`, `(sbyte)(reader.ReadSByte())`, `(bool)(reader.ReadBoolean())`. Each wraps a call that already returns exactly that type. In the label message, the text length is read as `(int)reader.ReadByte()`. The conversion from byte to int is implicit and widening, so that cast is redundant too.

The problem is not a bug. It is noise. When every assignment carries a cast, the few that change a value look the same as the ones that don't. A reader has to check each one. In several related `Pack` methods I want the identity casts to go the same way: `writer.Write((UInt32)_activeID)` and `writer.Write((Boolean)_moving)`. The casts that do real work, `(byte)_upAxis` and `(Int32)_objectType`, turn enums into the exact width written to the stream, and they must stay. That contrast is the point: once the no-op casts are gone, the remaining casts mean something.

I considered a narrower cleanup that touches only the setters, or only `Unpack`. But the pattern is the same everywhere, and a half-cleaned file is more confusing than either state. I also don't want to go further and remove the enum casts, or rewrite the reads with `var` or some other style. That would either change what gets written or add churn with no benefit. The change should be a strict deletion of conversions that have no effect.

Correctness depends mostly on overload resolution for `BinaryWriter.Write`. For each `Pack` call I change, the argument's static type must already be the type that was being cast to. For example, `_activeID` must really be `UInt32` and `_moving` must really be `bool`. If so, the same overload is chosen and the bytes on the wire don't change. I'll check each field's declared type in those other classes before dropping the cast. A field declared with a different integer width would silently pick a different overload and change the message size.

On the read side, `text_length` still ranges from 0 to 255 without the cast, and the comment about `ReadBytes` returning a short array on early end of stream still holds. The `verified` and `show` bytes still keep any signed value as read, with no reduction to true or false. `visualize` still goes through `ReadBoolean`, so the note that a stray nonzero byte re-packs as 1 stays accurate. The comments about field order matching `Pack` also stay valid, because the order of reads doesn't change.

A test should pin down the wire format instead of the source text. For each message, build an instance with boundary values, pack it, and compare the bytes against the expected layout. Useful boundary values include negative `Int16` corners, a negative `verified`, `UInt16` maximums for the rectangle, and a label text 255 bytes long. Then unpack and assert that every property comes back equal. For `ObjectConnectionState` and `ObjectUpAxisState`, the test should confirm that the packed size and the enum encoding are unchanged. A hand-built stream with `visualize` set to 2 should round-trip to 1, which documents the behaviour the comment already describes.